The PvP and raid test class holds only a rank-battle exploration run. It drives the flow but asserts almost nothing: apart from the starting ranking point, it prints party, state, frame counts, requests and exceptions to the console and waits without checking the result. So it passes even when the challenge, the fight, the result or the history is broken. It should become real tests. The rank fight should check the rivals, the request sent, the rank and stamina afterwards, and the history entries. There should also be coverage for the three-battle party joining a match and for the unit viewer scene.

Right now RankBattleEntersFightsAndEnds enters PvP and checks that m_RankingPoint reads "120". From there it only logs: the unit count, the chosen party and its power, the popup and main state, how many frames each RunUntil took, the rank number and ActPw, the history count, every request after the 27th, and the first lines of each caught exception. The RunUntil calls after the challenge screen are not asserted, so a fight that never reaches PvPWin or PvPLose just burns its frame budget and the test still passes. This was clearly written to learn what the fake server and the game do. Now that I know the values, I want them pinned down.

For the rank test I assert each stage instead of printing it. The rival list has three users, and the chosen enemy has three units. After every icon is tapped the party is not empty. Starting sends an RkFight whose PtnUserID matches battleEnemyUser.UserID, and todayBattleCnt becomes 4. The fight ends on a win or lose screen, and an RkEnd is sent with PtnNum "7". Afterwards RkNum is 101 and ActPw is 65. Ok returns to Menu with RankBattle_Main showing. The history then fills to two entries, and the second is a loss against "Rival B". These numbers depend on the scripted server data, which probably lives in the shared GameServer setup, so I should confirm them against that file before trusting them. One wrinkle: Start may raise a NormalPop confirmation, depending on state such as remaining stamina. The test taps btn_Yes only if that popup is up, so it works either way.

Tapping every icon in m_aUnitList is now needed in two places, the rank party and the three-battle party. I'll pull it into a small helper that iterates over a ToList copy and then runs two frames. The copy matters because selecting an icon can change the list. I keep it local to this class and don't add it to GameSession, since the other test classes choose parties differently. The stage tests, for example, take only unselected units up to five.

For the three battle I set FriendlyMatch to false, open ThreeBattle_SetParty through UIManager, pick all units, and expect exactly three in the party. The player owns three heroes, which fits. Start should set JoinPvp through the socket path. The saved party for DungeonType.Three, slot 0, should equal the chosen list. I reset JoinPvp afterwards because the session is shared between tests.

The viewer test builds a UnitViewTest scene object and loads the asset of unit table 1 through AssetManager. It makes a GUI unit and adds UnitTestControlView. It then orders ControlHero toward x=30. RUN should play at once and IDLE within 600 frames, with the unit ending near x 30, to one decimal place. The stray GetComponent<UnitAttackData>() call does nothing useful. It is probably harmless, but I should check whether the view needs that component warmed up. The scene is destroyed at the end.

Every test starts and ends with GameSession.ToLobby so order does not matter. The wait limits stay generous, 20000 frames for the full fight, and each wait is now asserted, so a hang shows up as a failure rather than a silent pass.